Ranged defence buildings, such as the tower and the machinegun, cannon and catapult, take a type of ammunition, but their blueprints never say how much of it one shot spends. They should use up their loaded ammunition as they fire, so that a tower with no quivers does not shoot and a stocked one does.

This case in the blueprint setup covers the machinegun, cannon, catapult and quiver-fed buildings. It already sets the ammo type through `usingAmmo` (ammo box, explosives or quiver), along with `rangedDamage`, `rangedRange`, `workerCapacity` and `storageCapacity`. Nothing in the blueprint says how much ammunition a single shot costs, so the firing code has no figure to take from the stock. I am giving the blueprint `roundsPerShot = 1` in this shared case, next to the other ranged stats, rather than putting a constant in the firing code. That way a building type could later spend more per shot without touching the shooting logic. I am adding a comment noting that a quiver holds 20, so a single quiver covers twenty shots.

The field itself and the code that draws rounds from storage and refuses to fire when empty still need a look, and probably need adding elsewhere. The new test should pin that a manned tower without quivers records no arrows shot, and that once it holds quivers it kills bugs within range.